This controller has several small faults. In the socio payment file, names longer than 16 characters push every later field out of column. Saving real taxes reports success but gives the caller no clear result. The receipt PDF is produced for any requested id instead of only the logged-in user's own. The domain context used to check the password is never released. All four need fixing.

The payment file loop builds each line from fixed-width fields, but `item.NombreApellido.PadRight(16)` only pads short names and leaves long ones at full length. The CUIL, payment date and the rest then start at the wrong column. I want exactly 16 characters, so I take `Substring(0, 16)` after padding. The padded string is always at least 16 long, so the cut cannot go out of range. A test should cover a name shorter than 16, one of exactly 16 and one longer, and check that the CUIL always starts at the same offset. In the impuestos-reales save, the success branch calls `Success(frmHome, ...)` and then falls through to whatever comes after the if/else. The caller probably never gets an explicit success payload. I return `Json(new { result = true })` right there. I still need to check that the client script reads `result`, since other actions use `success`.

For the receipt, the PDF is built whenever `info.Socio` is not null. I add the condition that `id` equals `ObtenerSesion().UserID`, so a user only gets their own receipt and any other id takes the existing non-PDF path. A test should request another user's id and expect no PDF. Finally, the `PrincipalContext` created for `ValidateCredentials` is disposable and is never disposed, so I declare it with `using` so it is released when the enclosing block ends.